The shared price calculator that the entry, accrual and document forms use exposes methods with short, meaningless names. Calls read as `ure`, `urd` and `urf`, and one of those names covers several unrelated overloads. Reading a repricing or charge routine means opening the calculator each time to learn what a call returns. The rounding setting is called a price precision, but it also rounds line totals and charges. I want every call site to say plainly what it computes, and the rounding setting named for what it actually governs. Computed prices, totals and charges must not change.

Right now this form's repricing routine gets the unit price from `priceCalculator.urf(itemCode, unitCode, categoryCombo.Text, amount)` and rounds it to `AppSettings.PriceRoundingDecimals`. It then builds the line total as (price − discount% × price) × quantity and rounds that to the same setting. The routine that copies source rows computes the charge with `ure(lineTotal, rate, basis)`. When the stored unit rate is zero or less, it falls back to `urd(itemCode, unitCode, decimal.One)`. The rate routine calls `urd(itemCode, out basis)` for one calculation method and then `ure` for the charge. Nothing at these call sites says what each call returns. The worst case is `urd`, which is at least three different operations depending on its arguments: a quantity converted to base units, an item rate with its basis, and elsewhere a price per base unit.

So I'll give each operation a name that describes its result. `ure` becomes `CalculateRateAmount`. The three-argument string form of `urd` becomes `GetQuantityInBaseUnits`, and the `out` form becomes `ResolveItemRate`. The four-argument `urf` becomes `GetUnitPriceInCurrency`. In another form, the two-argument `urf` and the price/conversion `urd` also need names, `GetBaseUnitFactor` and `GetPricePerBaseUnit`. I could have left the names alone and added comments at each call, or added descriptive wrappers next to the old methods. Comments drift, though, and wrappers leave two names for the same thing. Splitting the overloads into distinct names also stops the wrong overload from being picked silently when an argument type changes.

The rounding setting gets the same treatment. `PriceRoundingDecimals` is applied to unit prices, but also to line totals and, in the other editor, to the amount produced by the rate calculation. Calling it `MoneyRoundingDecimals` describes its real scope. I still need to check whether the setting is read from a persisted configuration key. If it is, the stored key has to be handled so existing installations keep their precision.

This is purely a rename, so every caller has to move together: this form, the accrual form, the document edit form, the entry editor, and probably more places that I'll find by searching the project. Removing the old names outright makes the compiler flag most missed callers. Overloads are the weak spot, because a stale `urd` call with a matching signature would still compile if any old overload survives. I'll grep for each old name after the change instead of trusting the build alone. Argument order and types stay exactly as they are at each call, including the `decimal.One` fallback and the null basis some callers pass.

A test should pin down that results are unchanged. Repricing a row with price 10, discount 20 and quantity 3 should still give a line total of 24, rounded to the configured decimals. The charge for a given line total, rate and basis should match what it was before. The zero-or-negative unit-rate fallback should still produce the one-unit base quantity. The rate routine should still report the same rate and basis for each calculation method, and every repriced row should still carry the changed-state marker.